In single-engine mode, every engine should start spinning with the acceleration and speed from its own game config. Today the start spin reads its config from the reel index passed to the builder callback, so engines can pick up another engine's spin settings.

GetSingleEngineAction takes an engineIndex, and its summary says the lambda index picks the RegularSpinConfig. Inside, AddSingleReelStart(0, (b, index) => ...) hands the lambda its own index. The AddStartSpin call uses that lambda index to read _gameConfig.GameConfigs. Since the reel start is called with 0, the lambda index is probably the reel position inside that call and not the engine. If so, every engine reads the same config, or the wrong one, whatever engineIndex was passed. The summary's mention of a "lambda index" describes this wrong behaviour.

The fix is to capture engineIndex in the lambda for both the AccelerationDuration and the SpinSpeed lookups, and to reword the summary to say "engine index". I leave the trailing 1 argument as it is, and the lambda index is no longer used. A test should give two engines different spin configs and check that each engine's start action uses its own acceleration duration and speed.